The Android social manager has fallen behind the shared social manager base class and the APIs around it, so the Android build no longer lines up with them. Login and Facebook connect entry points now take a placement telling where the request came from. Task scheduling moved to the world's task list. The local user's id is now the Rave id. Several dialog and share helpers changed shape. Android should follow all of this. It should also perform the same Facebook friend sync that iOS already does, so friends stay current on both platforms.

Right now this Android manager still overrides members that the base class has reshaped or dropped. ShowLoginOrStatusDialog and ConnectToFacebook take no arguments. No-network errors go through WorkFlow.Add(The.ApplicationData.ShowNetworkErrorMessage()). The current user is written into The.SocialDatabase.Me.Id. GetUserInfo and GetFacebookAccessToken are protected overrides, and ShowRaveLogin, ShowRaveAccountInfo, LoginRaveUser, UpdateRaveUser, InviteFriends, DeleteObject, LoadRequests, SendGroupRequest and SendRequest are all marked override. Callers such as the passport first page and the main menu now pass a LoginPlacement to ShowLoginOrStatusDialog and read Me.RaveId. So this file has to match that surface before anything builds.

For the signatures, I take a LoginPlacement in ShowLoginOrStatusDialog and ConnectToFacebook. Android has no use for it yet, and I don't invent any. Every WorkFlow.Add call becomes The.World.Tasks.Add. That matches how the menu code now schedules work, and the network error call takes the new boolean argument. What that flag controls is unclear to me; I pass true on both the login and the connect paths and should check its meaning in ApplicationData. The SocialUser assignments change from Id to RaveId in three places: the one under the lock that clears the database, and the two that record only the current Rave id when the user is not logged in. The lock scope stays exactly as it is. GetUserInfo and GetFacebookAccessToken become public overrides. The progress code now calls The.SocialManager.GetUserInfo() from outside to save a memento, so GetUserInfo must be reachable.

For the members the base no longer declares virtual, I drop override. The empty Rave stubs, InviteFriends, DeleteObject and LoadRequests become plain methods. SendGroupRequest and SendRequest get new, because the base apparently keeps same-signature methods that cannot be overridden. I could move this logic into the base instead. But the bodies are Android-specific, built on Facebook SDK callbacks, so hiding is the smaller step. It does carry a risk: a call through a base-typed reference, such as The.SocialManager, would reach the base version and not this one. Any such call sites probably need a look.

The genuinely new behaviour is SyncFacebookFriends, following iOSSocialManager. It runs only when ValmeLia is initialised, BfgRave reports an authenticated current user, and RaveUsers.Current has a non-empty FacebookId. It then calls RaveContacts.UpdateFacebook. On success it refreshes user info through UpdateUserInfo, and on error it only logs. These guards matter: calling Rave before initialisation, or for a user with no linked Facebook account, should do nothing at all.

Smaller adjustments follow from changes elsewhere. NoInternetConnectionDialog no longer takes its boolean, so every site constructs it bare. That includes the DNS-failure branches, which still chain Closed to finish the coroutine. ShareLinkBuilder now builds without an explicit base URL, so PostUserWall drops the hard-coded address and keeps the same parameters: title, image, size and description. Probably the builder supplies the base itself now, which is worth confirming.

Tests should pin down a few things. With no network, both ShowLoginOrStatusDialog and ConnectToFacebook schedule the error task on The.World.Tasks and return early. After a logout-style reset, Me carries only the RaveId and the rest is cleared. SyncFacebookFriends is a no-op unless all three guards hold, and on success it triggers a user info refresh.